Test helpers work out where the pointer sits over a UI item, and how to click it, in several separate places with different formulas. Some aim at the render rect's middle, others near the item's top-left corner. Menu, drill and avatar-creator tests should all find and click items the same way, through the shared framework scene helpers.

MenuTest.Point takes the centre of GetRenderRectOnScreen and converts it with GUIToScreenPoint. DrillScene.Click repeats that formula. The avatar-creator arrow test builds its own point at (2,2). FrameworkScene.Click already picks a point from LocalToRootPoint: zero for centre-registered items, (2,2) otherwise. I'll move that point calculation into its own FrameworkScene helper returning a screen Vector3, and add a Click overload that takes that position. Point, MenuTest.Click, DrillScene.Click and the arrow test then all route through these. This beats keeping the render-rect version, because FrameworkScene's rule already follows each item's registration.

There are two behaviour shifts. Point now aims inside the corner instead of the middle, except for items centred there, so items should still be hit there, which needs a look. The shared Click also steps once after release, which the old MenuTest.Click and MenuTests' inline sequence did not. So the test that waits 20 frames after clicking Play should drop to 19 to keep its timing against UiClickTime.